The mm windows (ADIRS, DBRITE, strip) and the game's server do not hold up over their connections. When a window closes, or the game drops clients because no game is running, the server's socket callbacks can fail on pool threads with errors about closed or null sockets. A window that goes away leaves the server in a tight loop of zero-byte receives. The server's client list is also touched from two threads at once. On top of that, the DBRITE reply carries its plane list twice. Connections should come and go cleanly, and the reply should carry the list once.

Right now MMServer's accept callback adds the new MMSocket to `sockets`, then starts its receive and sends "CONNECTED". That callback runs on a pool thread. Update runs on the main thread and walks the same list. When Game.instance is null, Update closes every socket and clears the list; otherwise it calls each socket's Update. Nothing guards the list, so an Add can race with the iteration or with the Clear. There is a second ordering problem: once the socket is in the list, the main thread may close it before BeginReceiveData and Send have run. My fix takes a lock on `sockets` around both the Add and the whole body of Update. I also move the Add to after the receive is armed and CONNECTED is sent. From that point on the main thread is free to close the socket.

Closing is the second cause. Close leaves the socket closed and set null, so a send or receive completing afterwards throws out of EndSend or EndReceive on a pool thread. EndReceiveData also re-arms unconditionally, so after a peer disconnects it keeps reading zero bytes forever. I considered adding null or closed checks before each call, but the close can land between the check and the call. Catching the exception around EndSend, and around the receive step, covers every timing. Receiving then continues only after a read with more than zero bytes. A zero-byte or failed read ends the loop for good.

The DBRITE branch builds `ret` with planes_dbrite appended and then sends `ret + planes_dbrite`. The existing comment even says so. Sending `ret` alone fixes the duplication.

The same patterns need fixing on the window side. MMClient's EndConnect should survive a failed connect and stay NOT_CONNECTED. It also should not overwrite CONNECTED with CONNECTING after BeginConnect. Its receive loop needs the same zero-byte and exception handling. MMBase destroys the airplane component rather than its gameObject. The tests should pin down several things. A client gets exactly one CONNECTED. The DBRITE reply contains the plane list exactly once. Clients are dropped when no game exists and can reconnect afterwards. A window closing mid-session does not crash the game or make the server spin.